The installer code has picked up misspellings and clutter that make it harder to read and search. Some names are misspelled: a public UI method is spelled "HideInstallater", a variable is "installedVersionSting", and others are "bacup…" and "…Obejct". Some names are misleading: a variable called programFiles actually holds the common application data folder, and one variable carries another product's name. There are also redundant comparisons against true, "? true : false" ternaries, and temporaries used only once. Clean these up across the installer so the code reads accurately. Installation behaviour and log output should stay the same apart from the renamed variable in one log message.

The entry-point installer logic works, but its names fight the reader. In GetDataDirPath, a local called programFiles is filled from Environment.SpecialFolder.CommonApplicationData. Anyone skimming would assume the data directory lands under Program Files when it does not. GetInstallDirPath builds its result in a variable called bluestacskInstallationDir, which is both misspelled and names a product this code isn't about. The version check spells its local installedVersionSting, and the same typo gets copied into every log call that uses it. The UI helper is spelled HideInstallaterForm, and both unhandled-exception handlers call it under that name.

None of this changes behaviour. It is a readability pass, so I want each edit to leave the meaning exactly as it is. Renaming programFiles to commonAppData in GetDataDirPath describes what the value already is; I keep the SpecialFolder argument unchanged. In GetInstallDirPath, the local really does come from ProgramFiles, so it keeps that name. The result variable becomes installationDir. That rename reaches the log message "the ... path returned is {0}", which is the one visible output change, and I accept it. For the GUID, m_guid becomes guid, since an m_ prefix on a local is misleading. I also drop the .ToString() calls in the Logger.Info arguments. The logger formats its arguments, so the string and the bool should render the same without them.

Several expressions can be simplified with identical semantics. GetPreviousGenerateIdValue() == 1 ? true : false is just the comparison itself. In the partial-update check, a FileInfo and a size local exist only to be compared with 0 once, so I inline new FileInfo(updateFile).Length == 0. The comparison stays exactly "== 0", and the early return false still follows. I considered helpers for the repeated version-string truncation, but that reaches past a naming cleanup. I leave that logic and the hardcoded "2.53.68.8724" literal alone.

The rename of HideInstallaterForm to HideInstallerForm is the only change that crosses files. Its definition lives on the installer UI class, which also calls it from its own error path. All three call sites plus the definition have to move together, or the build breaks. I should search the project for any other caller before renaming, since the method is public static. The UI class has other tidy-ups worth doing at the same time. sFontName is really a FontFamily. The magic (InstallerStages)5 cast becomes InstallerStages.PreInstallChecks. The upgrade helper has bacup… locals and a GetVirtualBoxSerialisedObejct method with every caller to update. There is an unused SDCard VDI path local there that can go. The registry-writing code has an "== true" comparison, a checkStatus temporary and an accessString local that actually holds kernel boot parameters.

Edge cases are few because nothing semantic moves. Strings.EMUALTOR_NAME is misspelled too, but it is a shared constant, so renaming it touches more than this pass should. I leave it as is. Removing the SDCard path local is fine only if nothing reads it; in that block only the data VDI path feeds the File.Exists check. In the disk-full branch, inlining AvailableFreeSpace into the log call keeps the same value and message text.

For verification, the main thing is that the project compiles with every renamed symbol resolved. A test or manual run should pin down a few things. GenerateID is still true only when the previous value is 1. A zero-byte update file still turns off the partial upgrade. GetDataDirPath still resolves under CommonApplicationData when IsUseProgramFilesAsInstallDir is true or Oem.Instance.IsUseProgramFilesAsInstallDir is set. The failure handlers still hide the form before showing the message box.